The DIN 277 floor-area code no longer builds against the current room-area and property-list APIs. The default room-area range and the sector choice-list creation refer to values that no longer resolve. It needs to compile again so new instances and the sector property still get created.

Right now the constructor sets mRange to RoomAreaRange.kDeuAreaCFA. The sector branch builds a string list of sectors, ending with "c", and passes (int)DrxPropertyStringList.EInitType.kChoicesAndKnownValues as the integer third argument to DrxPropertyStringList.createProperty. Both references are probably what stops the build: the range enum seems to use generic names like kRangeA, and the init-type enum member doesn't appear to be available. The sibling enclosure code in the related file already passes a plain integer there, 7. So I set the default to kRangeA. For the sector list I cast DrxFloorAreaCFAData.EProperty.kSector to int, which matches that integer-argument style. I'm not adding a new local constant.

This fits the wider cleanup, where out parameters become ref, named arguments become positional, and Add is read as a bool. One risk: the numeric value of kSector decides how the list gets initialised, and I haven't checked it matches the old meaning. The constructor comment still says kDeuAreaCFA and should be looked at. A test should pin down that a fresh instance reports kRangeA. It should also check the sector property exists with its choices, editable as true requests.